The OleDb data helpers in Rainbow.Framework.Data create command and data adapter objects for every call and never release them. The non-query method, the table-returning method and the schema-only method all work this way. Under steady load this means unmanaged OLE DB resources stay around until the garbage collector finalizes them, and that can build up over time. These helpers should release their per-call ADO.NET objects as soon as each call finishes, on both the success and the failure path. The results they return and the way they handle errors should not change.

Each of the three helpers gets its connection from DataService.Connection as an OleDbConnection. It builds an OleDbCommand through GetCommand(sql, parameterValue), sets the connection and, if there is one, the transaction, then either calls ExecuteNonQuery or wraps the command in an OleDbDataAdapter to fill a DataSet. It returns the affected row count or the first table. Neither the command nor the adapter is ever disposed. Both hold OLE DB resources, so they stay alive until finalization. That is the leak.

I will wrap the command, and the adapter where there is one, in using blocks. Each block will sit inside the existing try, so the catch and whatever cleanup follows keep working as they do now. I will stack the two usings so they dispose in reverse order: the adapter first, then the command. Building the adapter before the connection and transaction are set is fine, because the adapter only keeps a reference to the command and does not run it until Fill or FillSchema. Returning from inside the using is also fine, because disposal still runs. The DataSet and DataTable have to outlive the call, so I will leave them undisposed. I will not dispose the connection either. It comes from DataService and may be shared or tied to tran, so its lifetime is not owned here. What the existing catch/finally does with con probably needs a separate look.

One edge case stays as it is: ds.Tables[0] still throws if a query returns no tables, and the existing catch handles that the same way as before. A test should check three things. ExecuteNonQuery still returns the affected row count. The table methods still return the same data and schema. Both still work when a transaction is passed in. Ideally a test would also confirm that a failing query still reaches the catch path with the command disposed.